Views that build translated text in code call TranslateExtension.ProvideValue(null) through an explicit IMarkupExtension cast. The cast is noise and repeats across many views. Translated strings should be obtained by calling ProvideValue on the extension directly, with the same text and upper-casing as before.

Every code-built view, including this card's "learn more" label, currently wraps a TranslateExtension in an IMarkupExtension cast before calling ProvideValue(null), and all but one then cast the result to string. The cast only makes sense if ProvideValue is reachable solely through the interface, for example as an explicit implementation. It is probably now a public method on TranslateExtension, or is being made one, so the cast adds nothing. I drop the cast and call the method on the extension itself. I keep the string cast because the return type is still object.

Behaviour should stay the same. The same key and ToUpper values go in. Null is still passed as the service provider, so TranslateExtension must keep working without one. The label text is still resolved once and not bound, so it still ignores later language changes. The same edit repeats in each view helper that uses this pattern. A test should check that calling ProvideValue(null) directly returns the same string as before for a known key, both with and without ToUpper.